The game class has two state flags with cryptic names, `paus` and `vte`. A reader can't tell what they mean. The doc comment on `vte` only says it starts true, not what it stands for. I want these flags to have clear Italian names that match the rest of the code, so the pause and game-over logic reads plainly. Behaviour must not change. The tests read these fields by name, so they need to keep working.

The game class has two booleans that drive most of its top-level flow. `paus` decides whether Update advances the world or only runs the pause menu's `gioca` and `esci` buttons. In Draw it also decides whether the pause overlay is drawn, and it is checked twice there. `vte` starts true and goes false once `giocatore.vite <= 0`. While it is true the player updates; once it is false the `perso` game-over picture is drawn. The names are clipped fragments whose meaning is unclear, and the summary on `vte` says nothing useful. Renaming them to `pausa` and `vivo` fits the Italian vocabulary around them (`pausaTexture`, `pausaRett`, `vite`) and makes conditions like `if (vivo)` and `if (!vivo)` read naturally.

This is a pure rename, so every use must change together: the field declarations, the checks and assignments in Update, and both overlay checks in Draw. I'll also rewrite the doc comment on the life flag so it says what the flag controls. I won't touch the logic, including the first pause overlay in Draw, which gets painted over by the scene. The comments already explain that, and it isn't part of a rename.

The tests are where this can break silently. They reach these private fields by string through `partita.Campo<bool>` and `partita.Imposta`, so the compiler won't catch a stale name. Every one of those strings has to become "pausa" or "vivo". The existing assertions are enough to pin the behaviour down: pausing freezes the enemies, clicking `gioca` resumes, and losing the last life clears the flag.